The Excel-reading helpers in RenviRo.Tools open an OLE DB connection to the workbook but never close it. The file stays locked and the connection leaks after each read. The connection should be released before each method returns.

Both readers build an OleDbConnection named odbcexcel with the Jet 4.0 provider and call Open. They pull the schema and fill datasets, then return without closing. A comment even notes that the connection stays open after return. So every call leaves a handle on the workbook, which probably keeps the file locked and ties up provider resources until garbage collection. I'll add odbcexcel.Close() just before the return in the first method and after the loop in the second method. I'll also update the comment so it states that the connection is closed.

A using block or try/finally would also cover exceptions thrown mid-read. That wider restructure needs a separate look. Closing does not change the datasets, because filled data is disconnected. The null-for-single-sheet behaviour stays as it is. A test should read a workbook and then confirm the file can be opened for writing or deleted right after.